Two names in this user panel do not say what they hold. The list of user-defined controls is called `_ZZCDFElect`, and the semicolon-separated list of columns used by the "any column" lookup is a local called `s`. Both read as noise when someone traces how the form is built or how the lookup filter is applied. Please give them names that describe their contents. The panel's behaviour must not change: the same controls are created and the same where-clause is sent for every option and search text.

The panel keeps each user-defined control in a private `List<AComponent>` named `_ZZCDFElect` and also adds it to the form through `oXForm.AddObject`. Nothing about the name says it is a collection of components, and "Elect" suggests a selection that the code does not make. In the lookup handler, `s` builds ";ZNRTCDTM.ACCESS_RT_CODE;ZNRTCDTM.ACCESS_RT_NAME01" and is passed to `AddXWhereClause` only when `_WebOption.Text` is exactly "ZZLOOKUP_ANY_COLUMN". A reader has to follow `s` to that call to learn what it is.

I plan to rename the field to `_ZZCDFComponents`. I keep the `_ZZCDF` prefix because it probably ties the field to the other members of this panel. I will rename the local to `lookupColumns`, which matches what the nearby comment already says it is. I will also update the comment that names the field, so it stays accurate. I am not restructuring the lookup, for example by inlining the string or building it only in the any-column branch. That would change the shape of code whose condition-heavy branching I want to leave exactly as it is.

The field is private, but I still need to check the rest of the file for other reads of `_ZZCDFElect`, such as code that walks the controls when saving or validating. Any reference I miss will fail to compile. A search of the project for the old name is also worth doing in case it appears in a string. There is no new logic to test. A check should confirm that the panel still builds, that the user-defined controls still appear on the form, and that searching with the any-column option still filters on both code and name.